Chart captions go wrong after a chart is drawn anew for a different symbol or style. The caption lines under the bars and beside the vertical axis are looked up and measured one way at one point and drawn at another, and legend entry widths measured for the old content are kept. Text ends up clipped or misaligned, or fits the previous chart rather than the current one. Each caption line should show the right text for its row, measured from exactly what is drawn. A fresh draw should remeasure entries, while moving or resizing a chart should keep their widths.

Today, captions in this drawing code are fetched directly as texts[captionIndices[row][column]]. That happens twice for the horizontal captions: once to measure the width through MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL, which updates captionWidths[row] by ref, and once in graphics.DrawText. The vertical branch fetches directly too, with captionIndices[series][captionIndices[0].Length - row - 1], but only once, in graphics.DrawText. The lookup ignores which caption line it serves. So any per-line rule has to be written twice, and the measured string can drift from the drawn one. In the other file, entry widths are only computed when the mode is ChartSkalaCreateMoveUpEnum.none. A chart rebuilt with mode create reuses widths from the previous content.

I am routing every caption lookup through one helper, CaptionText(texts, row, index). The measurement and DrawText then receive the identical string, and the caption line number is available to whatever that line needs. The likely cases are an index with no usable entry in texts, or text that depends on the row. I am not adding an extra guard at each call site, because that would again split the logic between measuring and drawing. In the vertical branch the row argument is the series loop variable, not the outer row. That matches how captionIndices is indexed there, with the first dimension as the caption line. I also need to widen the entry-width condition to include create. Move and resize keep their widths so entries do not jump while the user drags.

Edge cases: the column lookup in the vertical branch reverses order. The helper must receive the already-computed index and must not recompute it. Rows where captionIndices[row] is shorter than others still need a look. A test should draw a chart, redraw it with mode create for a symbol with longer captions, and check that the widths grow. It should also check that a move leaves them unchanged, and that the measured and drawn text agree for every caption row.